The ghost replay can end in several places: holding to quit past a timer, pressing Escape, the ghost reaching the end, opening its parachute, or crashing after the flail animation (two separate crash paths). Each spot repeats the same exit steps of restoring normal time scale, stopping Kamcord recording and showing its view when kamcordMode is 1, then loading the menu level. These copies can drift apart, and a fix to one exit is easy to miss in the others. Every exit from a replay should behave identically and be maintained in one place, with no change in behaviour.

Right now the Ghost script has six near-identical blocks that end a replay. Each one sets Time.timeScale back to 1. Each then checks whether OverController.kamcordMode equals 1, and if so calls Kamcord.StopRecording, sets kamcordMode to 0 and calls Kamcord.ShowView. Each finishes with Application.LoadLevel(1). The six exits are the quitTimer passing 1f, the Escape key, the end-of-replay branch, the parachute branch, and two crash branches gated on the "flail" animation no longer playing while replayMode is true. Only the first copy carries a comment explaining the Kamcord step.

Nothing is broken today. The problem is duplication. The sequence matters, because leaving timeScale altered or a recording running into the menu would be a visible bug. With six copies, any future change, such as a new cleanup step or a different level index, has to be made six times. One missed copy would make one exit path behave differently from the rest.

I'm pulling the sequence into a single private method on Ghost and replacing every copy with a call to it. The comment moves with it, written as a summary that covers all exits. I considered a flag so the exit runs only once, or moving the logic onto OverController. Either would change behaviour or reach into other code, and the goal here is behaviour-neutral. A plain method on the same component keeps the order of operations exactly as it is: timeScale first, then the Kamcord handling, then the level load.

The surrounding conditions stay where they are. Each call site keeps its own guard, so the replayMode checks, the flail check, the quitTimer threshold and the Escape test are untouched. The Debug.Log lines before four of the calls also stay in the callers, so the log still shows which path fired. The Escape check and the quitTimer check are separate statements in the same block. If the timer fires and Escape is pressed in the same frame, LoadLevel could be called twice, exactly as it can now. I am leaving that as it is and not adding a guard, to keep this change free of behaviour changes.

No other file needs edits, since the helper is private to this class. A test should establish three things. First, every exit path leaves Time.timeScale at 1 and requests level 1. Second, with kamcordMode at 1, StopRecording and ShowView are each called once and kamcordMode ends at 0. Third, with kamcordMode at any other value, neither Kamcord call happens and the mode is left unchanged. Running the timer exit, Escape, the end, the parachute and both crash exits through the same check would confirm they now match.